The life purchase confirmation popup is opened with its purchase info under a shared, popup-agnostic key. Meanwhile other callers are moving to keys that each window defines itself. The low-life prompt should pass its data the same way so the confirmation window reliably receives it.

When the player agrees to buy lives, OnYes in LackLifeWindow clears PopupWindowManager.TempInitParam, stores LifePurchaseInfo.NormalInfo under (int)PopupSharedKeys.LifePurchaseInfo, and opens PopupKind.LifePurchaseConfirm without clearing the log. LifePlusButton opens the same confirm popup but keys its data with LifePurchaseConfirmWindow.InitParameter.PurchaseInfo. So two entry points use different keys for one value. That only works if both casts happen to give the same integer, and a shared enum can drift from what the window reads.

I'll key the entry with LifePurchaseConfirmWindow.InitParameter.PurchaseInfo, as LifePlusButton now does. Owner-scoped parameters, like ShopMainWindow and MissionListWindow, are the pattern elsewhere too. The Clear() call and its comment stay, so stale entries from other popups still can't leak in. The Add overload has to accept that key type, and the confirm window must read it by that same key. Probably PopupSharedKeys.LifePurchaseInfo then has no users left, which still needs a check. A test should open the confirm popup from this window and confirm it gets NormalInfo, not the infinity variant.